When post-processing fails on an earlier injection and the run is resumed, the workflow reinjects from the failed injection up to the current one. Each injection in that range should keep its own raw file name. Instead, they all appear to take the current injection's name. This is most visible when an injection in that range was skipped and never prepared. I want the resumed run to finish every injection and give each one its correct raw file, with a "_2" suffix only where an injection is actually re-acquired. Without this, raw files are misnamed and the data can't be traced back to its sample.

In the reinjection setup, the loop walks from currentIndex down to _errorInjectionIndex. For each injection it records an "originalRawFileName" in the runtime data. It reads that name from Experiment.Injections[currentIndex] rather than Experiment.Injections[index], so every injection in the range is tagged with the current injection's file name. The fix is to index by the loop variable in both places: where the local originalRawFileName is computed and where the runtime data entry is added. I'll still look at how the existing-key branch uses the value, to confirm it picks up the corrected name.

The existing test, ErrorPostProcessing_ThenResume_ReinjectsFromTheFailedInjection, uses three injections. It fails injection 0 while injection 1 is acquiring. Its expected names are "Sample0_2.raw" and "Sample1_2.raw", and it probably doesn't separate a correct per-injection name from the wrong one clearly. I want a case where an injection in the range was never prepared. So I'll use four injections, let injection 0 acquire, then call SkipTo on injection 2 and wait for it to acquire. Injection 1 then lies between the failed injection and the current one, and it was never prepared. After the error on injection 0 and the resume, all four should be Completed. The raw files should be "Sample0_2.raw", then "Sample1.raw" since injection 1 is acquired for the first time, then "Sample2_2.raw".

To wait for an acquisition that follows SkipTo rather than Submit, I'll generalize the Run helper. It becomes AcquireAfter, which connects the replayed SampleAcquire subscription, runs an arbitrary action, and waits with the existing 20-second timeout. Run then just wraps Submit in it. Connecting before the action keeps the event from being missed if acquisition starts quickly.

The test has to pin down three things: the unprepared injection is not renamed, the reinjected ones get the suffix, and every status ends Completed.